The surface-boundary code that evaluates a point on one of a surface's four iso boundaries, together with the derivative along the boundary and the derivative pointing into the surface, no longer builds. The surface's first-derivative evaluation now takes side flags that say whether each parameter is approached from the left. The boundary code still calls it with argument names that no longer exist. I want the boundary queries to build again and to return the same points and derivatives for all four boundaries and both orientations. Edges, trimming and anything else built on surface boundaries depend on them.

Both boundary evaluators in IwSurfaceIsoBoundary work the same way. They map dNormalizedParameter onto the surface's NaturalUVDomain, at 0.0 or 1.0 in the fixed parameter. Then they call m_surface.Evaluate1stDerivatives and sort the two partials into "along the boundary" and "into the surface". Which partial goes where depends on the iso direction and on m_bMinParam. The first evaluator flips the along-boundary derivative for OppositeOrientation. The second negates the interior binormal derivative on the max-parameter sides. Every call passes its two booleans by name, bEvalPosition: true and bEvalDerivatives: true.

Those names are the problem. The surface's Evaluate1stDerivatives is now declared with (in IwVector2d crUV, bool bUFromLeft, bool bVFromLeft, out rPoint, out rDU, out rDV). Named arguments that match no parameter stop the compile. The method always returns the point and both first partials. The two flags only choose the one-sided derivative at knots and seams, so "evaluate position" and "evaluate derivatives" no longer mean anything.

I could rename the arguments to bUFromLeft: true and bVFromLeft: true, or pass them by position. I'll pass true, true by position. That binds the same values as before and keeps these call sites from breaking again if the parameter names change. The trade-off is that a bare true, true says less to a reader than a named argument. The rest of each call stays as it is: the in-parameter UV, the three out variables, and which partial lands in which variable. So the sign flips and the UV point written back keep their meaning.

The semantic point I need to think through is that true now means "from the left" in both u and v. Along a max boundary (the fixed parameter at 1.0), a left-sided derivative is the natural choice. On a min boundary (0.0), "from the left" at the start of the domain depends on how the basis code picks its knot span at the domain's first knot. That still needs a look in the basis-derivative routine. I expect it clamps to the first non-empty span, but I won't rely on that without checking. A second case is dNormalizedParameter landing on an interior knot or seam along the boundary. There, the along-boundary derivative now comes from the left span. On a surface with C0 knots that can differ from the right-sided value, so callers that walk across such knots may see the left-hand tangent.

Other callers probably still use the old argument names too. A search for bEvalPosition and bEvalDerivatives across the solution should find them, and each one should get the same positional form. Any override of Evaluate1stDerivatives in a surface subclass has to match the new signature, including the in modifier on the UV argument.

For tests, I want a smooth NURBS patch with a known parameterization. For each of the four boundaries, with both orientations, the point should match a direct surface evaluation at the corresponding UV. The along-boundary derivative should equal the matching partial, negated under OppositeOrientation. In the second evaluator, the interior derivative should point into the surface: the raw partial on min sides and its negation on max sides. A patch with a C0 interior knot, sampled exactly at that knot, should pin down that the left-sided derivative is the one returned.